After something is deleted on the map, the delete button does not redraw, so it can show a stale state until something else refreshes it. The button should update reliably after every deletion, so the operator always sees the correct control.

The model already exposes observable properties such as SurfaceSplitSelectedNode, and each one raises change notification through setValue. None of them changes when a map deletion finishes, so nothing tells the delete button's binding to re-evaluate. The button keeps its old appearance or enabled state. My plan is to add a bool on the model that gets flipped after every deletion. Toggling it, instead of setting it to true, guarantees that the value really changes each time, so setValue raises the notification even on repeated deletions. A flip also avoids having to reset the flag afterwards. It goes next to the other properties and uses the same setValue pattern.

Separately, I want to drop the using directives for CommonLib.ImportExportUtils, WelveRix.Services and XmlHelper, which I believe are unused in this file. The build will confirm that. The deletion code paths still have to toggle the flag, and the button's XAML binding or trigger has to listen to it. I'll look for those call sites. A test should check that each toggle raises PropertyChanged, including two deletions in a row.